Several locals in Handbuch carry names that say nothing about what they hold. In the term-counting loop these are block1 and stelle1, and in the text-buffering routine it is t1. The numbered suffixes hint at a second variable that does not exist, so a reader has to trace each use to learn that one is a block's text, one a hit position and one the whitespace-collapsed text. I want these locals to have descriptive names, in line with the naming cleanup happening elsewhere. Behaviour must not change: counts, whitespace handling and the merging of pieces stay exactly as they are.

In the counting method, each block is passed through Text and bound to block1. The code then calls IndexOf case-insensitively with the current culture and keeps a running position in stelle1. It advances by begriff.Length after every hit, so matches never overlap, and a term that spans two blocks is not found. In the buffer routine the raw string has its whitespace runs collapsed to one space and is held in t1. A lone space at the start of the buffer, or after a trailing space, is dropped. If the new Textstueck equals the last piece apart from its Text, it is appended to that piece. The logic is fine; the names are the only problem. The suffix "1" suggests a sibling variable, and "t1" says nothing.

I'll rename block1 to blockText, stelle1 to stelle and t1 to text. These are plain renames of locals, and every use sits inside its own method. Nothing public changes, and neither does the order of evaluation. Before using "text" I need to confirm it doesn't shadow a field or parameter in the enclosing scope. The parameter there is roh, and the pieces are built with Text, which is a property on the record and differs in case. So text should not collide, but I'll let the compiler confirm it. I'm leaving the comments as they are because they describe behaviour, not names. Other files are getting similar renames of opaque locals, and this one fits that pattern.

There are no edge cases that change behaviour. Existing tests should already cover the cases worth pinning down. One is "aa" in "aaaa" counting 2. Another is a blank or whitespace-only term returning 0. The third is bold "Hallo" followed by bold " Welt" merging into one piece. If any of these are missing, I'll add them and run the suite to confirm nothing moves.